Line plots have no way to draw a curve that breaks where points fall outside the plot area or where data is missing. Without this, out-of-range points get joined across the frame. A curve should come out as separate open, unfilled strokes, split wherever a point is absent or outside.

Today the `vis` helpers only map data coordinates to page coordinates with transX and transY. svgfilemaker offers polygon, which takes F# lists of x and y and a fill and stroke. There is no routine that takes a stream of page points and a test for being inside. I want one internal helper, polyline, that groups consecutive points whose x is not NaN and that pass `inside` into runs. Each run goes out through sv.polygon with color.fill.none, so it comes out open and unfilled. Reusing polygon avoids a second SVG element path. I should check that gensvg.polygon really leaves an open path, not a closed one, when given no fill.

For edge cases, I append a NaN sentinel so the last run gets flushed without duplicate logic. NaN x also acts as a break, which fits readdata's NaN header row. Runs of a single point are dropped, since they can't form a segment. Tests should check that a curve leaving the frame yields two paths, and that a lone inside point draws nothing.